Several job test classes each carry their own private copy of the same helpers: solving a component in a fresh session, building polylines from (x, y) pairs, reading polylines back, shoelace area, and point checks. These copies have drifted apart in small ways, such as how list inputs are fed, what Z tolerance is used, and their names. Tests should share one consistent set of helpers so that a fix or behaviour change lands in every test class at once.

In this tiling test class, `Solve` places the named component in a new `Session`, feeds each name and value pair through `s.Feed` as given, and solves. `Area` computes the shoelace area of a polyline. Both are near-copies of helpers in the genotype and curve/Escher test classes. The curve/Escher copy of `Solve` already turns an `object[]` value into a list and wraps any other value in a one-element array. Because of this, the same call can behave slightly differently depending on which class it sits in. I will move these helpers into one shared static class. Each test file then picks them up with a `using static` import, so calls to `Solve` and `Area` stay unqualified and the test bodies barely change.

Here, I keep `Cells`, `Run` and `Tiling`, because they are specific to tilings. I drop only the duplicated `Solve` and `Area`. The shared `Solve` uses the wrapping form. A single value fed this way should probably behave as before, but that still needs checking. Elsewhere, the curve class has a `Curve` overload of `Area`, which must now forward to the shared one explicitly. The curve class's old `Pl` and `Poly` also swap meanings under the shared names. The tiling tests should still pass unchanged, with the same counts, edge lengths and areas.